The detail block view classes still set their block type from the old editor-specific enumeration in basAdvEditCommon. The rest of the project now identifies block types through the shared clsDefinition.enumBlockType. These views should report their type the same way, so that block-type comparisons elsewhere keep matching.

In both places where this detail block view sets itself up, once in the constructor loop and once in the line-based initialisation, it assigns pshtType from basAdvEditCommon.enumAdvBlockType.DetailBlock. It assigns pshtKind from basAdvEditCommon.enumAdvBlockKind.detailLine. Other code now compares block types against clsDefinition.enumBlockType. The clipboard code checks pshtSelctBlockType against clsDefinition.enumBlockType.MultiLineBlock, and clsForm switches on clsDefinition.enumBlockType.DetailBlock. If the view keeps the old enum, those checks depend on two unrelated enums happening to share numeric values, or the old enum may be going away entirely.

I only switch pshtType to clsDefinition.enumBlockType.DetailBlock in both spots and leave pshtKind as it is. The kind enum is a separate concept, and I haven't found a shared replacement for it. Other block views that still use enumAdvBlockType need checking too. A test should build the detail block view through both paths and assert that pshtType equals clsDefinition.enumBlockType.DetailBlock.